Setting geometry groups strips the group tag from every tagged object that the request does not list, including curves, points and other non-3D objects. Only tagged 3D objects should lose their tag when omitted, so that tags on other geometry are left intact.

HandleSetGeometryGroupsAsync treats the request as the full set of group tags. It walks the tagged objects, drops the ones it finds in the assignments map, and in the else branch clears GroupKey with SetUserString(GroupKey, null) on everything else. The request only covers 3D geometry, though. Any tagged object that is not 3D is never listed, so each call wipes its tag. The request is authoritative only for 3D objects, and the clearing doesn't respect that.

I'll guard the else branch so it clears the tag only when rhinoObject.Geometry is non-null and Is3DGeometry returns true. I'm reusing that helper so the rule for what counts as 3D lives in one place. Objects with null geometry keep their tag as well. I'll also update the summary to say "tagged 3D objects". Tests should check that an omitted tagged 3D object loses its tag, that an omitted tagged non-3D object keeps it, and that listed objects still get exactly the listed names.